When a model's ToStringUrlParameters is called with withParents true and BankFK is set, the nested Bank block runs straight into the next field with no "&" separator. That garbles the output. The parent block should be separated from the following fields the same way every other field is.

Each field in ToStringUrlParameters adds its own "&" terminator, for example "HttpResponseEndPoint=...&" and "CreatedBy=...&". The BankFK branch is the exception. When withParents is false it emits "BankFK=...&". When it is true it emits the "[...TABLE Bank...]" wrapper around BankBankFK.ToStringUrlParameters(withParents) and ends at "[.../TABLE]" with nothing after it. Whatever comes next, such as CreatedBy, is glued onto the closing marker. The same missing terminator on the withParents branch shows up in many sibling models, so the fix is the same everywhere: end the parent branch with the separator that model already uses.

I'm only adding "&" after the closing marker, not reworking the format. The odd markup and the unclosed <b style='color:red;'> in the else branch are separate problems, and changing them here could affect whoever reads this output. A test should set BankFK with withParents true plus CreatedBy. It should check that "[.../TABLE]</i>&CreatedBy=" appears in the output. It should also check that the output with withParents false is unchanged.